The plate-drop event never reaches its Wednesday-to-Friday chance ramp. Once dropping is enabled, the early-week guarantee stays in force all week, so from Wednesday the drop just fails. The guarantee should cover only Monday and Tuesday, and the chance should start climbing from Wednesday.

In EventChanceHandler, when canDropPlate is true the code branches on guaranteedDropPlateEarlyWeek. Nothing ties that flag to the current day, so once it is true it stays true. The Wednesday-to-Friday ramp below it is never reached, and the rest of the week keeps the failing default. The existing test in WorkdayTests even asserts this: it expects RollEventChance(DROP_PLATE) to return false from Wednesday. The fix is to recompute the flag right before the check, as GH.currentWeekday < WeekDay.WEDNESDAY. That way Monday and Tuesday keep the guarantee and every later day falls through to the ramp. Working the flag out from the weekday at that point is more reliable than hoping some other code resets it at midweek.

The roll is random, so the test should not assert its result. It should call RollEventChance(DROP_PLATE) on Wednesday and check that Start.Logged reports "Chance to get DROP_PLATE was: 0.4". That pins down that the ramp ran and picked the Wednesday value. The other events in that test (THROW_UP, SPAWN_SPIDER, FALL_ASLEEP) keep their false expectations. I should probably also check that nothing else writes guaranteedDropPlateEarlyWeek in a way this now overrides.